When the registration service runs under Mono, the check for an already running instance goes wrong: other instances carry the runtime's process name (mono-sgen) rather than this program's. The check should recognise only processes that actually run this program, so that unrelated Mono programs are not taken for a second instance. Behaviour on .NET should stay as it is.

IsInstanceRunning builds its candidate list with Process.GetProcessesByName(currentProcess.ProcessName), then walks that list and compares each entry against the current process's id. On .NET the process name is the program's own name, so the list holds just our instances. Under Mono every managed program shows up under the runtime's name. The same lookup therefore collects whatever else the runtime happens to host, and any of those can be mistaken for another copy of this service. Name matching alone cannot separate them.

I keep the existing lookup and, only when Type.GetType("Mono.Runtime") is non-null, replace procList with a filtered list from a new helper. The helper takes the runtime name from the file name of the current MainModule and lists processes by that name. It keeps a process only if one of its Modules has the same ModuleName as ours, compared case-insensitively. The id comparison after it stays the same, so the current process still drops out as before. A process may end between listing and reading its modules, or may deny access to them, so each per-process read sits in a try/catch and such a process is skipped instead of failing the whole check. The helper needs List<T> and Path, so System.Collections.Generic and System.IO have to be in scope. A test should pin that an unrelated Mono process is not reported as a running instance, and that a second copy of this program is.